In the dry-cleaning scene the older control path (on and off buttons plus the handle) does not play through properly. After a Lines slide the on button is meant to come back after 2 seconds, but it probably stays unusable, and the handle comes back the moment it is pulled rather than after the 3-second dry cycle the code already waits for. The player should be able to go off, on, handle, handle twice, see both rounds and the final slide, and then reach Scene4. Only the newer lever path is covered by a test today. The older path needs one too.

Scene3Script drives the drying machine through click states 1 to 4 in DryCleaning. In states 1 and 3 it starts handleWait, plays the particles and advances the click. It also immediately finds "Circle-handle" and re-enables its tk2dButton. handleWait only yields for 3 seconds and then does nothing, so the wait is decorative and the handle is live again at once. The waiting coroutine, started alongside a Lines slide, re-enables OnBtn's BoxCollider after 2 seconds. In a tk2d setup the thing that actually gates a tap is the tk2dButton component. Whatever disables the on button during the slide (powerOff probably does, though that still needs a look) is likely switching the tk2dButton off. If so, turning the collider back on never makes the button tappable again.

The fix puts the handle re-enable where the wait already is. handleWait re-enables "Circle-handle" after its 3 seconds, and the immediate re-enables in states 1 and 3 go away. State 2 keeps re-enabling at once. waiting() toggles OnBtn's tk2dButton instead of its BoxCollider. I could keep the immediate re-enable and drop the coroutine, but then the 3-second cycle the animation implies would mean nothing and a second pull could cut the fan and particles off early. Moving the line into the coroutine is the smallest change that makes the existing timing real. The DryCleaning summary comment needs updating too: states 1 and 3 after 3 seconds, state 2 at once, state 4 locks and slides.

One edge is that handleWait finds the handle by name, "Circle-handle". In the test scene handal has to be that same object. The current test builds handal as a plain sprite and a separate "Circle-handle" button, which would no longer reflect the real wiring. The newer lever path also reaches these coroutines, so its test has to keep passing. It disables the down lever and handle up front and steps in its own way, so I need to make sure the delayed re-enable doesn't change what it expects.

For the tests, I'll pull the scene setup into a shared builder. It makes OnBtn and OffBtn real buttons sending powerOn and powerOff, and makes handal the "Circle-handle" button sending a message the caller chooses. It still creates the Liver-Up- and Liver-Down- levers. The existing lever test calls it with "drybutton_New" and fetches the up and down levers by name. It uses script.handal as the handle and disables the down lever and handle as before.

A new test covers the older path with "DryCleaning" as the handle message, running two rounds. Each round taps off and checks the balls animate. It steps 2.1 seconds and checks Lines sits at 6.27 then 14.53 on -1.26. It taps on and checks the balls stop, then pulls the handle and checks the fan runs and the particles play. After stepping 3.1 seconds, which is past the 3-second wait, it pulls again and checks both have stopped. That second pull only works if the handle came back via the coroutine, so this pins the timing.

After the loop, needle3 and needle4 should be showing and needle1 inactive. A further 2.1 seconds should put Lines at 20.54 and the next button at 3.95, 0.43. Tapping next should load Scene4. The on-button tap after each slide is what exercises the tk2dButton re-enable in waiting().